When a player opens a building's upgrade view and taps "upgrade now", the upgrade goes through but the open view keeps showing the old level and the old next level. The player has to close and reopen the view to see the result. The open view should show the new level and the following next level as soon as the upgrade lands, for both quick and normal upgrades.

In BuildingDatabase's handling of build responses, the LevelUpImmediate branch sends SetHero, RefreshCityBackground and RefreshZOrder and shows the completion tip. The LevelUp branch sends SetHero and BuildingLevelUp and starts the countdown. Neither branch tells the upgrade view anything, so its title_lv and Label_NextLevel keep the values they had when it opened. I plan to send MsgCMD.RefreshLevelUpView with the building data from both branches, right next to the existing refresh messages. A normal LevelUp changes the state shown in the view too, so it gets the same message. I am not reusing BuildingLevelUp: it carries no building data, and other listeners probably depend on it. The upgrade view still needs a look to confirm it subscribes to RefreshLevelUpView and redraws from the bData it receives.

The test needs a GoldOre that can reach level 2. So it first raises the castle to level 2 if it is at 1. It places the mine from plot 9302 upward, because other tests build downward from 9335. Then it opens BuildingView, taps Btn_Upgrade and then Btn_LevelUpQuick. It waits until the title reads "Lv.2" and checks that the next-level label shows the localized NEXT_LEVEL text followed by 3.